The PDF export code in the partial class ExpPDF calls its shared print helpers (the ranking header text, per-category ranking statistics, whether a category's grids or ranking should be printed, start-list headers, start times, registration counts) as if they were members of ExpPDF itself. These helpers now live in the standard print module's shared instance, so ExpPDF no longer owns them. Every PDF export path, including grids, rankings, start lists and merged categories, must keep producing the same documents, with the same headers, statistics and category filtering, while taking that logic from the one shared place.

Today ExpPDF runs several report loops that lean on unqualified helper calls. The grid printing loop walks Gara.Categorie.Values and skips any category for which IsEnableStampaGriglie returns False. It still increments n for a skipped category, so the counter stays in step with the position in the collection. The ranking routines call PDF.AggiungiIntestazione with GetTestoClassifica(False) when a page opens. When unaCategoriaPerPagina forces a page break, they call it again and reset y to 25.6. They filter categories through IsEnableStampaClassifica, soloModificate and the StampaClassificaLudico option. They build the statistics string with GetStatisticheClassifica(categoria, False) before calling CreaPDFClassificaCategoria.

The cause is that these helpers are being centralised on Prints.STD.StdPdf.Instance. That way the PDF exporter and probably other print paths share one copy of the header text, the statistics and the enable rules, and do not each keep their own. Once the helpers are no longer reachable as members of ExpPDF, every unqualified call in this partial class stops resolving. So the job is mechanical. Each call site has to point at the shared instance, and the arguments must stay exactly as they are: False for the classifica text and statistics, and the same category object.

I could add thin forwarding methods on ExpPDF with the old names and leave the call sites alone. That would hide where the logic actually lives, and it would keep a second surface that someone might later override by accident. The other partial-class files of ExpPDF are being moved the same way. The start-list code now calls GetPartenzaIntestazione, GetGareIscritto, GetTempoPartenza and GetIscritti through the instance. The merged-category ranking calls GetTestoClassifica and GetStatisticheClassifica through it too, and one file drops its Me. prefix. So qualifying the calls directly, with no forwarding shims, keeps the whole class consistent.

The edge cases are about keeping behaviour unchanged, not about anything new. The skip path in the grid loop must still run n += 1 before Continue For, or the later page-break logic that compares n with the count will drift. The order of the ranking filters has to stay the same. That order is the StampaClassifica-style check, then IsEnableStampaClassifica, then Modificata, then Ludico, and it decides which categories produce output. The single-category branch, taken when categoria IsNot Nothing, must still fetch its statistics with False. Every repeated header, whether on the first page or after a break, has to use the same text source so that headers do not differ within one document.

Beyond this file, I still need to check that the StdPdf instance really exposes each of these members with matching signatures and return types. GetStatisticheClassifica is probably still a String, since it is assigned to a String in the merged-category file. I also need to search the project for any remaining unqualified or Me.-qualified calls that would no longer compile. And I should confirm that the instance does not depend on state that ExpPDF used to set up. The Gara in particular needs that check, because the helpers used to be able to see ExpPDF's own fields.

For tests, I would export a grid PDF where some categories have grid printing disabled. The test should assert that those categories are left out while the rest paginate as before. I would also export rankings with unaCategoriaPerPagina on and off, with soloModificate, and with ludic categories hidden. Each page header should carry the same classifica text and each category should carry its statistics line. The output should match what the same inputs produced before the move.